The check that decides whether a schema's query belongs to a requester is an inline regular expression, written separately in the failed-transactions listing and in the payout totals. It is hard to read and the copies could drift apart. Both places should apply one clearly described rule.

Right now, for each failed transaction, the loop finds the schema by SchemaID. It keeps the transaction if the schema's query contains requesterId as a whole number, or if requesterId is 0. The whole-number test is a regex with digit lookarounds, so 12 does not match inside 123. The payout totals code has the same expression inline. I want a single named, documented helper for "the query names the requester", and I will call it from both places. The regex moves into the helper, so this file no longer needs the System.Text.RegularExpressions using. The helper is declared private static next to the payout code. I still need to check that it is reachable from this class, for example through a partial declaration. If it is not, it has to live somewhere both classes can use.

The behaviour must stay exactly the same. A missing schema still becomes an empty query, which matches nothing unless requesterId is 0. Tests should cover these cases:
- requesterId 12 against a query containing only 123, which must not match.
- A query with 12 set off by non-digits, which must match.
- A missing schema with a nonzero id, which must be excluded.
- requesterId 0, which must include everything.